Several viewer behaviours have no tests. Scaled readings must keep their sign and their zeros: a value of 1205 with scale 100 shows as 12.05, and -5 with scale 100 as -0.05. The same holds for trend channel values. An encryption key must show each byte as two hex digits, so 0x0A reads "0A". A continuous waveform's CSV must keep every column on every row when one wave has fewer samples than another. Comparing a record that has a linked record against one that has none must report a mismatch. I want these pinned so a regression shows up.

The formatting, CSV and comparison code in the DTOs is already in place. I am not changing it. I am writing tests that fix the expected results, so I only assert on what the public surface returns. For the scaled values I check AnnotationAlarmDto.DisplayAttributes by label. The label and value property names are spelled DislplayLabel and DislplayValue. The spelling is unclear, but it is what the type exposes, so I use it as is. I assert with StartsWith on "12.05 " and "-0.05 " because a unit or suffix probably follows the number. The trailing space still proves the number ends there. The alarm needs RecordEventType set from TdrProperties.GetEventType for the XidCode, or the attribute list may not build as it should.

The sign and leading-zero cases are the real edge. A value smaller than the scale, like -5 over 100, is the one most likely to lose its "0." or its minus sign. So I test it for the alarm limit with scale 100 and again through TrendDataElementDto.ChannelDisplayValue with scale 10. For the key I use the bytes 0x0A and 0x1B. The first byte has a leading zero, so dropping the padding would give "A1B" instead of "0A1B".

For the CSV I build a ContinuousWaveform with two waves of one and two samples, each made through the WaveformDataElement constructor that takes the parent. I expect two rows, the longer wave's length. I expect every row to have the same comma count as CsvHeader. That count is the simplest check that the short wave still gives an empty cell and does not collapse its column. I split on Environment.NewLine and drop empty entries, so a trailing newline does not count as a row.

For Compare, one AnnotationEventDto has LinkDataRecord set to a matching event and the other has none. Compare must return false. The case I want to catch is a link being skipped when only one side has it. The header helper XmlDomainTests.Header and NewAnnotationEvent are probably already available to this test class. No production file needs to change.